The server tests check more than the admin connector is meant to promise. One file test checks where an uploaded file lands on disk, under the server directory. One test reads the mail folder to inspect a test email. Others walk through configuration-group template assignment and task scheduling end to end, flows the suite is probably no longer meant to cover. Trim these so that what remains checks only what a client sees through the connector. Then changes to storage layout or to those features stop breaking the build.

Several tests here reach past the connector. In the file round-trip test, admin.PutFile and admin.GetFile already prove the bytes come back through the API. An extra File.Exists call then asserts the physical path "files/D1/reports/a.txt" under _server.Dir. That ties the test to how the server stores files per domain on disk, which is an internal choice and not something a client can observe. MailIsWrittenToTheMailFolder has the same problem. After SendTestEmail it lists the files in "files/mail", takes the last one and greps it for "To: ops@example.com" and "Test Email". That depends on the delivery mechanism, on the file naming, and on the listing order that decides which file is "last".

TemplatesAreAddedAssignedAndRemoved and TasksAndSchedulesAreSavedAndRemoved exercise whole admin features. The first loads a "tmpl1" template, copies StandardClient into a "Servers" group, assigns it, then removes the group and expects the fallback to StandardClient. The second saves a Backup task, schedules it with a cron string and a parameters Hashtable, reads it back and removes both. The suite is probably no longer meant to vouch for these flows. Rather than adjust them, I'll drop them whole. The related test cleanups elsewhere point the same way: the help-link check in the viewer tests and the diagnostic row-joining test are going too.

I considered loosening the assertions instead, for example checking only that SendTestEmail returns true. But a test that just confirms a call doesn't fail adds little, and it still needs the mail setup behind it. For the file test the right move is narrower. I keep the PutFile, GetFile, RemoveFile round trip, the check that GetFile returns null after removal, the logo clearing and the empty ErrorText assertion. Only the on-disk existence line goes. That test still pins the client-visible contract.

With the tasks test gone, the private TaskIds helper loses its caller. I believe nothing else uses it, but I'll search the file before deleting it. Removing these tests may also leave usings unused, such as the one that brings in Hashtable, or the ones covering TaskData and ScheduleData. I need to check whether any surviving test still needs them. Similarly, _server.Load with a template line may now appear only in the deleted template test. Any fixture support built just for these cases, like the mail folder or template seeding, still needs a look, though that lives outside this file.

The edge to watch is over-deleting. ExtensionsAreRegisteredEnabledAndUnregistered sits right after the removed block and must keep its [Fact] attribute intact. The file test's closing braces must still line up once MailIsWrittenToTheMailFolder is removed after it.

In the end the suite should still build and pass. The remaining file test should fail if the connector stops returning what was put, or fails to forget a removed file. It should not fail if the server changes where or how it keeps files or mail.